The example PLC code produced by the documentation helper for hardware zones has several errors. Anyone who copies it into a project gets broken or wrong logic. A block comment about end-of-cycle checking is opened but never closed. The TCMZ Fault output only turns on when a fatal fault and a gate/fortress fault are both active, even though the nearby comment says either one should trigger it. One array declaration has no terminating semicolon. The fault-reset loop skips the second reset source, so the zone's reset pushbutton does nothing. The generated examples should compile and behave as their comments describe.

The generator builds example Structured Text by appending lines to `codeProgramGlobalUtilities` and `codeDeclarationGlobalUtilities`. Four of those appended lines are wrong, each in its own way. None of them is subtle once I read the emitted text as PLC code instead of as C# strings.

The first is the end-of-cycle region. It opens a comment with "(*" and writes two explanatory lines. Then it goes straight to "{endregion}" without ever writing "*)". The other regions in the same method close their comments with "*)" before "{endregion}". The TCMZ fault section just below is an example. Here the comment runs on, which probably swallows the code that follows or trips the compiler on unbalanced comments. The fix is to write "*)" after the explanation, matching the neighbouring pattern.

The second is the TCMZ fault assignment. The comment says the output "is activated when a Fatal Fault or Gate/Fortress Fault Exists". The emitted code uses AND, so the output fires only when both faults are active together. That is a real behavioural bug in the sample: a lone fatal fault would never raise TCMZ. I am changing the operator to OR. I am not rewording the comment, because the comment states the intended behaviour and the code is what is wrong.

The third is in the declaration section. The line for `aStartUpSirenMatrix: ARRAY[0..0] OF BOOL` has no trailing semicolon. Every other variable line around it ends with one, for example `iIndex: INT;` and `aLampTestMatrix`. Adding the semicolon makes the VAR block parse.

The fourth is the reset loop. `aResetMatrix[0]` and `aResetMatrix[1]` are both assigned, the HMI reset and `xFaultResetPbPressed`. The FOR loop runs `iIndex := 0 TO 0`, so index 1 is never checked, and the physical reset pushbutton never sets `GVL_Global.stGlobalIf.xFaultReset`. The upper bound has to be 1 to cover both filled entries. I should also make sure `aResetMatrix` is declared with a range that includes index 1. Other loops in the file may use the same matrix pattern, and they deserve a look for the same off-by-one.

These are all content fixes inside string literals, so nothing else in the C# changes. A useful test takes the generated program and declaration text and checks a few things. The "(*" and "*)" markers should balance. The TCMZ line should contain OR and not AND. Every variable declaration line should end in a semicolon. The reset FOR loop's upper bound should equal the highest index assigned in `aResetMatrix`.